The spEnergy refill test in StartTests builds the accounts/update session credentials by hand, reaching into AuthManager and CognitoManager directly. Other tests already use a shared session helper for this. The test should use that helper too, so credential handling stays in one place.

Today the StartTests case that zeroes spEnergy before a restart calls Ask("accounts/update", ...) with an access token taken from MonoSingleton<AuthManager>.Instance.engine.getToken(). It takes the Cognito identity from MonoSingleton<CognitoManager>.Instance.CognitoId.getIdentityID(), and then adds the data field. SettingsTests already does the same update through Session().Append(...).ToArray(). So this test duplicates knowledge of which keys make up a session and where they come from. If that ever changes, this spot would silently drift.

I'll switch this call to Session().Append(("data[profile/spEnergy]", "0")).ToArray(), matching the SettingsTests form. Append and ToArray are LINQ extensions, so the file needs a using for System.Linq. I'm assuming Session() yields the same accessToken and cognitoID pairs the inline code built; that's worth a quick check in GameTest. The test's behaviour should not change. After Restart, CurrentUser still has to appear and StartSignal still dispatches, and the refill assertions that follow still pin the outcome.